The game-over screen in the play scene has no ad caller, so nothing asks for an end-of-game ad when the hero dies. Only the menu scene builds the "Loading..." panel that ad callers copy. Wanted: reaching game over in play triggers the GameEnd ad flow, with the same loading panel, so ad counting starts with real game ends.

The menu scene setup builds its ad loading panel inline. It makes an "AdLoading" prefab under Prefabs, adds DestroyAdsLoadPannel, and gives it a "Loading..." label. The play scene builder needs that same panel so it can hang an AdsCallerGT with AdLocation.GameEnd on the game-over object. Copying the three lines there would let the two panels drift apart. So I am pulling them into a static AdLoading(prefabs) helper in the same namespace that returns the panel. The menu code calls it, and the play setup can call it with its own Prefabs object and pass the result to AddAdsCaller. Each scene keeps its own prefab instance. The menu behaviour stays the same.

The test should stop calling Caller for GameEnd directly. It should open world mode and drown the hero until GameUI/Panels/GameOver shows, then check the count. On the first game end no AdLoading(Clone) appears and adsCount is 1. On the next it is 2 and the clone exists. With RemoveAds set, the count stays at 2 after another drowning. Pause still stops time.